When the toolkit runs under Mono, the key detection box records the wrong key: pressing "A" captures "L" instead. Key bindings set up on Linux are therefore wrong. The box should capture the key the user actually pressed, the same as it does on Windows.

The message filter in KeyDetectionBox takes the scan code from lParam bits 16 and up, masked with 511, and passes it with the virtual key to OnKey. On Windows those bits hold the hardware scan code. Mono's X11 driver puts the X keycode there instead, so the 38 that "a" produces is read as the scan code of "L". The virtual key in wParam is still correct. Under Mono, I can get the scan code from that key: ISKey.GetKeyName(k1) gives the name, and ISKey.GetScanCodeByName turns it into the code. The Mono.Runtime type check limits this to Mono and leaves the Windows path as it is. Trying to map X keycodes myself would depend on the keyboard layout, so I am not doing that.

Edge cases are keys whose name lookup might fail. Shift pressed alone also needs a look, because it has to come through as the key Shift and not as a modifier. The test should send a keydown with the X keycode in lParam through PreFilterMessage and check that vk 0x41 with keycode 38 gives "A" and vk 0x10 with keycode 50 gives "Shift" with Shift false.